The game manager classes use cryptic one-letter or misleading local and parameter names, such as B, I, g, b, finalH, and the misspelled maxChange. Readers can't tell at a glance what each value holds. The names should be descriptive and consistent across the Jump, Flipper, Twist, Zigzag and base managers, with no change in behaviour.

In GameManagerJump.CreateItem the parameter is called B and the spawned object is called I. The body checks B.spawnItem for null, picks a random entry from Item, instantiates it at the spawn point, and parents it there. The base class and the Flipper override use the same kind of single-letter names, and Flipper names its spawned object g. I rename the parameter to block and the instance to item everywhere so the overrides read the same. The creating code uses newBlock, and Twist and Zigzag rename their maxChange field to maxChance, which matches what their comments describe.

This is a pure rename. The null guard, the Random.Range bounds and the parenting all stay exactly as they are, and the existing comment about needing a non-empty Item array still applies. Renaming a parameter doesn't break the override signature, since C# matches overrides by type, not by name. Callers pass the argument by position, so they're unaffected too. The thing a test should confirm is that an item still spawns under spawnItem when one exists, and that nothing spawns when it is null.